The ICSOE service needs the employer's e.firma password to sign and open the certificate. The data layer can return the certificate, issuer and encrypted key for an RFC, but it cannot return the stored encrypted password. Without the password, the credential can't be used. We need a way to read it for a given RFC, returning nothing when none is stored.

FielDatos already has two reads. PropiaAsync returns the tenant's own RFC and certificate, and PorRfcAsync returns the certificate number, issuer and encrypted key for an RFC. GuardarAsync writes a claveCifrada along with the rest, so the encrypted password is stored but nothing reads it back. The new credential reader in IcsoeService needs the key and the password together before it can decrypt them with DPAPI. I'll add a small ClaveCifradaAsync(db, rfc) that uses ExecuteScalarAsync<byte[]?> with the RFC as a parameter. It returns null when the row or the column value is missing.

I'm adding a separate scalar read rather than widening the PorRfcAsync tuple. That tuple probably has other callers, and changing its shape would break them. The caller treats both null and an empty array as "incomplete", so the method doesn't need to tell those apart. The query text follows the existing placeholder style, and the real SQL behind it still needs checking. A test should confirm it returns the stored bytes for a known RFC and null for an unknown one.